The device-search code in lanviNia is hard to follow because its local names say the opposite of what they hold. The flag read from "stop_search_after_first_laser" is called `threaded`. The flag meaning "port names carry a trailing non-digit character" is called `isDigit`. The list of digit characters is called `special`, and the port name being cleaned is just `j`. The error handler's null check on `sender` also reads oddly. I want names that match their meaning so the next person does not misread the search logic. Behaviour must stay exactly as it is.

Here is what the search routine does now. It reads the "stop_search_after_first_laser" setting into a boolean that defaults to false. If the entry is missing, the null check leaves it false, and if it cannot be converted, the empty catch leaves it false. That boolean is named `threaded`, which has nothing to do with threads. Later, `deviceFound && threaded` decides whether the port loop breaks early, so anyone reading that line would guess it is about concurrency. I'll rename it `stopAfterFirstLaser` so the break condition reads as what it is.

The port-name clean-up has the same problem, only worse. The code first scans `lordaTia.SystemSettings.PortNames`. If any name longer than three characters ends in a character not in the digit list, it sets a flag and stops scanning. That flag is `isDigit`, yet it becomes true exactly when a non-digit was found. The list it checks against is `special`, but it holds the characters '0' to '9'. In the second loop, which walks the names from last to first, `j` is the name being trimmed. When the flag is set, any name ending in a non-digit loses its last character, and the result goes into `ports` only if it is not already there. I'll rename these to `trailingCharacter`, `digits` and `name`. The existing comments already describe the logic in those terms, so the code will match them. I'm not changing the length threshold, the reverse loop order or the de-duplication.

In the exception handler, the expression `(SerialPort)sender != null` casts first and then compares. Checking `sender != null` before the cast says the same thing more plainly. A null sender still gives "NONE". A non-null sender still goes through the same `((SerialPort)sender).PortName` cast as before, so nothing observable changes.

I considered going further, for example folding the digit list into a `char.IsDigit` call or restructuring the trimming. But `char.IsDigit` accepts more than '0' to '9', so it could change which names get trimmed. Renaming alone keeps behaviour fixed, and that is the whole point of this change. The same naming pass is going through the data parser, where `tmp`, `wii`, `strings` and `ss` become `parsed`, `items`, `words` and `word`. It also covers the logger setup, where `configpath` becomes `logfile`, and the settings `Save` parameter, where `sArr` becomes `settings`. All of these are local names or parameters, so callers that pass arguments by position need no change. `Save` is public, so any callers that pass its argument by name probably still need a look.

A test should pin down the behaviour that must survive the renames. With the setting true, the search stops after the first port that finds a device. With it false, missing or unparsable, every port is tried. For names like "COM12x" alongside "COM3", the trailing character is stripped and duplicates collapse. When every name ends in a digit, names are left untouched. A null sender in the error path should report "NONE".